The player-side skill code in this partial class is hard to follow because its locals carry generic names. Booleans are called `flag` and counts are called `num`, so a reader has to trace every assignment to learn what a value means. This slows review of the action-skill, free-kick and penalty-kick decision logic. I want these locals in this file to have names that state their purpose. Behaviour must stay exactly the same: the same return values, the same early exits and the same side effects. That keeps later fixes to these routines low-risk.

Several methods here use a bare `flag` and `num`. In `emDribbleGoalCheck`, `flag` becomes true only when the ball keeper is on `TargetTm` and sits within 3.0 on XZ of this player. `ActionSkillCheck` reads `Param.actionSkillList.Count` into `num` and returns early when it is zero or when `actionSkillDisable` is false. It then uses `flag` to track whether any skill has started invocation. `ActionSkillExCheck` starts `flag` at true and overrides it only for skill 244. The two AI routines, `actionSkillFreeKickSet` and `actionSkillPenaltyKickSet`, hold a count and a result named `num` and `flag`. Nothing about the behaviour is wrong. The trouble is that the names hide intent.

I want each name to say what the value means at its return or branch point. In `emDribbleGoalCheck` the boolean answers "is the keeper near", so I'll call it `isKeeperNear`. In `ActionSkillCheck` the boolean is set in two places. One is the first-qualifying-skill branch, which starts the herald and auto-invocation. The other is the later pass over `actionSkillInvocationList` while `actionSkillInvocation` holds and the phase is control, run or 0. A name tied only to "first skill" would mislead, so I'll use `isAnyInvoked`, which covers both. The count becomes `skillCount`. It bounds both the main loop and the herald-clearing loop that runs when nothing was invoked. In `ActionSkillExCheck` the value says whether the extra condition is met, and it defaults to true, so I'll name it `isMet`. In the FK and PK routines the boolean is simply what the method returns, so I'll name it `result` and keep the count as `skillCount`.

I considered pulling shared pieces into helpers. The FK and PK routines look near-identical, and the two `skillOnCheck` branches in `ActionSkillCheck` repeat the same invocation setup. I'm not doing that here. Merging them would change control flow around `skipSkillOnCheckSetPlayFlag`, which must return to NONE on every exit path. It would also make this pure rename harder to verify. Renaming alone keeps the review mechanical.

The main risk is missing a use. Every read and write of the old names has to move, including any inside the loop bodies of the FK and PK routines that I'm not touching otherwise. Since the old names stop existing in each method, the compiler will flag any leftover reference. I also need to avoid shadowing. `i` is reused across loops, but none of the new names collide with fields I can see. Still, I should check the rest of the partial class for members named `result`, `skillCount` or `isMet` so that a local doesn't silently hide a field. Comments and other partial-class files that mention the old names should be brought along too. The sibling files get the same treatment: for example `isKnownSkill`, `hasStamina`, `nearestNo` and `heading`.

The cases to keep exact are the ones easy to disturb by accident. These are the strict `< 3.0f` bound in `emDribbleGoalCheck`, the true default for every skill id other than 244, and the early return when `skillCount == 0 || !actionSkillDisable`. The herald-off loop must still run over all `skillCount` entries when `isAnyInvoked` is false.

A test should pin down behaviour that must not move. For `emDribbleGoalCheck`, a keeper on the target team just under 3 units away should return true, while one at exactly 3 units, or on the other team, should return false. `ActionSkillExCheck` should return true for an arbitrary id and delegate for 244. `ActionSkillCheck` with an empty skill list should return without touching the herald state. After either AI routine returns, `skipSkillOnCheckSetPlayFlag` should be NONE.